In the query builder, the StartWith, EndWith and Contain operator branches each begin with a stray ESUtils.NonUnicode call whose result is thrown away. This is dead work that misleads readers into thinking the value is normalized there. Remove it without changing any query output.

At the top of the StartWith, EndWith and Contain cases, the code calls ESUtils.NonUnicode(valueSearch) and ignores the return value. The existing comment already says so: valueSearch goes on unchanged, and each variant below calls NonUnicode again itself. Strings in .NET are immutable, so unless NonUnicode has some side effect, the call does nothing. It costs a conversion on every query and wrongly suggests that valueSearch is already stripped of diacritics from that point on. I should still look at NonUnicode to make sure it has no side effect, such as caching or logging, that something relies on.

I considered assigning the result back to valueSearch instead. That would change behaviour, though. Any branch that uses the raw value on purpose, for example an accented match, would then get the stripped value, and each branch would normalize twice. So I'm removing the three calls along with the stale comment, and I'm leaving the isSingle and type branches alone. A test should check that the query built for each of the three operators is unchanged, using an accented value and also an empty string.